When scan_code_all is called with scan_all, the per-warehouse stock it returns is wrong whenever a warehouse holds an item in more than one unit. For example, boxes of 12 and single pieces are added together as if they were the same unit. Each warehouse's MIKTAR should be that item's total stock in its main unit, so counts across units make sense.

The query behind the depot list selects from the company's stock view. It groups rows per warehouse and barcode row, and it reports MIKTAR as SUM(MKT). MKT is probably the quantity as entered in each movement line's own unit. A warehouse that received 2 boxes with CARPAN1 12 and 6 pieces would then show 8 rather than 30. The view probably already carries a [BIRIM ADET] column holding each line's quantity converted to main units. I still need to check that it exists and that it uses the line's own multipliers.

Summing that converted column is better than multiplying MKT by MAL_BIR.CARPAN1 and CARPAN2 in this query. The MAL_BIR unit joined here probably follows the barcode row rather than each stock line's unit, so it would apply the wrong factor to lines entered in another unit. The column name contains a space, so it needs brackets. LOT_NO stays empty, SERI_LOT stays 'false', and the grouping is untouched.

A test should give one warehouse lines in two units of the same item, such as 2 of a 12-piece unit and 6 of the base unit. It should assert that the total is 30 in main units, and that another warehouse keeps its own separate total.